The 3D pie view no longer compiles against the camera type. The camera now exposes its position, view matrix and projection matrix under different member names, and other 3D views and the renderer already use those names. The pie view still reads the old members when it captures the starting camera state for a rotate or pan gesture. It needs to read the same camera state through the current members, so the pie chart builds again and its rotate and pan behave as before.

When a rotate or pan starts, the pie view's press handler records a snapshot of the camera. It takes the target as a SharpDX vector built from m_camera.m_target, and the location, view matrix and projection matrix from m_vLocation, m_viewMtx and m_projectionMtx. For rotate it also records the three rotation angles. Later pan and zoom math works relative to that snapshot, so all of these values have to come from the same camera moment.

The camera's members have been renamed. The other 3D view code and the rendering pass now read relativeViewPos, matView, matProjection and matViewProjection, so the pie view should follow the same mapping. That gives relativeViewPos for the location, matView for the rotation matrix and matProjection for the projection. I'll do a plain rename at both snapshot sites, the rotate branch and the pan branch, and leave m_target and the m_dRotation fields alone, since those are unchanged in the other views too. A compatibility shim with the old names on the camera would avoid touching this file, but it would keep two names for the same state. Everything else has already moved over, so renaming is the cleaner choice.

The only semantic risk is whether relativeViewPos means the same position m_vLocation did. Its name hints it might be relative to the target. The other views already feed it into wall-hide tests and distance calculations, so I'm assuming it is equivalent, but it is worth a look. A test should start a rotate and a pan on the pie chart and check that the stored start location and matrices equal the camera's current values, and that a drag moves the camera as it did before.